Building filters with logical expressions is too limited today. When I combine two expressions with AND or OR, it only works if both sides are plain comparisons. If either side is itself a logical expression, or is an attribute comparison, the call fails with a NullReferenceException, so I cannot nest conditions or combine attribute comparisons at all. Setting an attribute comparison directly as a filter's expression also quietly hands the native filter nothing. Every kind of filter expression should work as an operand and as the filter's top-level expression, so real queries can be written.

Right now the logical-expression factory casts both operands to BdeFilter.ComparisonExpression with `as` and then calls getImpl on the result. Any operand that is a LogicalExpression or an AttributeComparisonExpression becomes null after that cast, so the getImpl call throws inside the try block. That exception goes to the catch handler, and the rest of that handler still needs a look. A null operand fails in the same way. In setExpression the code checks for LogicalExpression and for ComparisonExpression only, so an AttributeComparisonExpression leaves cpp null and the native filter receives null. The cause in both places is the same: the code only recognises some of the three expression kinds.

The native side already takes a CPP_BdeFilter.CPP_Expression, and setExpression already uses that type as a common slot for the native handle. So in the factory I resolve each operand into its own CPP_Expression variable. I test the operand against each of the three kinds in turn and take getImpl from the one that matches. Then I pass both results to createLogicalExpression. I could add a shared interface or virtual getImpl on the expression types, but that spreads into types in other files. Three explicit type tests keep the fix local and match the pattern setExpression already uses, so I stay with that pattern.

There are a few edge cases to settle. A null operand, or one of an unknown kind, now passes null to the native call instead of throwing in managed code. Whether the native side accepts that still needs a look, and the comments should say plainly that null is what gets passed. In setExpression I add the AttributeComparisonExpression branch next to the existing two. Its comment changes from "ComparisonExpression is not a LogicalExpression" to the general claim that no expression is of two of these kinds. That relies on the three classes not inheriting from one another, which I should confirm.

Tests should pin down the following. AND and OR of two logical expressions build without an exception. A comparison combined with an attribute comparison works. Nesting three levels deep works. setExpression with an AttributeComparisonExpression hands a non-null native expression to the filter. And a null operand gives whatever outcome we decide on, never a managed NullReferenceException from inside the factory.